In PlaneWars_Enemy's spawn setup, the local variable holding the starting position is named Vector3, the same as the Unity type. Lines like "Vector3 = new Vector3(...)" are confusing to read and easy to get wrong. The variable should get a descriptive name so the spawn code reads clearly. Spawn behaviour must not change.

Right now the spawn code declares a local called Vector3 and sets it to Vector3.zero. One of two branches then assigns it. Enemy types up to and including Boss1 get a random x between -X + Width and X - Width, and a y between Y + Height and 2 * Y, above the screen. Later types get a random x at y = 2 and a random sideways direction. The local is then copied to transform.position. The compiler sorts out "Vector3 = new Vector3(...)", but a reader has to stop and work out which Vector3 is the variable and which is the type. In the same method, the direction code uses Vector3.right, so the type name and the local sit very close together.

I'll rename the local to spawnPos everywhere it appears and keep the same values, conditions and order of assignment. The direction choice and the bloom reset don't change. Nothing outside the method reads the local, so this is the only place to edit. Related cleanups elsewhere follow the same idea: unclear names replaced with descriptive ones. A test would check that Boss1-and-earlier enemies still spawn above the screen within the x bounds, and that later types spawn at y = 2.